When an imported file's name clashes, the input dialog asking for a new name can leave its OK button outside the dialog's visible area, so the user cannot confirm. The button should always lie within the dialog, and the import-clash test should catch any regression.

Today the test answers the clash dialog by clicking "okButton" through Ui.Click. That works whether or not the button is visible, so it never notices that OK sits outside the dialog's client area. The cause is probably in the dialog layout: controlsPanel has a fixed Location and Size and no docking, so it does not follow the form's size. Setting controlsPanel.Dock to DockStyle.Fill makes the panel fill the form, and its buttons should then stay within the dialog. That fix belongs in the dialog's designer code, not in the test.

In the test I find the button with Ui.Find and map its client rectangle to screen coordinates and then into the dialog's client coordinates. I check that the dialog's ClientRectangle contains it, so the check is the whole button, not just a point of it. The handler runs on the import's own thread, so I record the result in a flag and assert it after Ui.Run returns. That keeps the assert in the test body and not inside the callback.